Creating an event has three problems. Leaving distance, arrows or rounds blank or non-numeric and pressing the event button crashes the handler instead of telling the user what is wrong. The time in the generated game name uses a 12-hour clock with no AM/PM, so a 2:30 PM event reads like a 2:30 AM one and names can collide or mislead. The participant popup's grow-and-fade animation also runs with its timing arguments swapped. I want a clear "Invalid Event" alert for bad numbers with no event saved, unambiguous 24-hour names, and a 350 ms popup animation.

In the event action handler the shared-event path calls Convert.ToInt32 on numRounds.Text, and the conversions that follow use Convert.ToInt16. Its own comment admits these throw on blank or non-numeric text and that nothing catches them. The handler already rejects an empty participant list with an "Invalid Event" alert, so the natural fix is a second guard of the same kind just before the isSharedEvent branch. I will use TryParse with the types the conversions expect: short for GameDistance and numArrows, int for numRounds. On failure it shows "Distance, arrows and rounds must be whole numbers." with a "Continue" button and returns.

Putting the guard ahead of the branch means both the shared and the local path get it, and nothing is written before the bad input is found. A try/catch around the conversions would also stop the crash, but it would have to undo any partial work and it would blur the message. Checking up front is simpler. Edge cases: an empty string, text like "4a", decimals, and distance or arrow values outside the short range all fail TryParse and produce the alert. Negative whole numbers still pass, and I am leaving that alone for now. Once the guard is in place, the old comment becomes a note that the conversions are now safe.

UpdateGameName formats the time with "hh:mm". That is a 12-hour clock without a marker, so afternoon events look like morning ones. Switching to "HH:mm" fixes it, and the doc comment's example changes to 14:30. The name's shape stays the same, so a pattern matching two digits, a colon and two digits still holds.

The popup animation passes 350 and 250 into Commit's rate and length positions. The comment calls 250 an easing delay, but as I read Commit those slots are the frame rate and the duration, so the animation gets a 250 ms length and a 350 ms step. I will pass 16 for the rate and 350 for the length, and correct the comment to match. For tests, the local-event flow should blank numArrows, press the event button, and get the new alert. It should then enter a valid arrow count and reach the Scoring page, and at that point events.txt should hold exactly one line, which shows the rejected attempt saved nothing. The GameName pattern checks keep the name format pinned.